Two problems with hero bonuses. If the activator's hero list includes a hero that has no bonus configured in the bonuses container, a button is still created for it with no bonus behind it. And if a cooldown reduction lands while a bonus is ready, the bonus's next active phase ends early. Heroes without bonuses should get no button, and the active phase should always run its full length.

Right now `ShowBonus` instantiates a `BonusButton` first and only then looks up the hero with `GetHeroBonus`. For a hero with no entry, that lookup returns null, and the button is handed nothing, which probably breaks it or throws later. I'll check `GetHeroBonus` up front and return before instantiating anything. I could filter in the activator instead, but the container is what owns the list of configured heroes, so putting the guard there covers every caller. The second bug is in activation. While a bonus is ready, a cooldown reduction still adds to `_currentCooldown`. The active phase then starts from that value instead of zero and finishes early. Setting `_currentCooldown` to 0 at the start of activation makes the active phase independent of anything that happened while the bonus was ready.

In the test I'll add an unconfigured "Tuck" GameObject to the activator's heroes, so setup has to survive a hero with no bonus. I'll also fire `_reduce` while RobinShot is ready and then click. The particles must still be active 25 frames after the click, and 30 frames later the events and played clips should match the run without the reduction.